Several pages build their API query strings by pasting the logged-in user name, license number and company name straight into the URL. When one of these holds a character with meaning in a query, such as '&', '=', '+', '#' or a space, the request changes. A company name like "Ak & Co" splits into a bogus extra parameter, and the server receives the wrong company. Turkish letters may also arrive mangled. These three identity values should reach the API exactly as stored, in every such call, across all the pages that make them.

Right now every request in this invoice page interpolates `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` raw into the query. That covers the unit lookup, the warehouse quantity lookup, the two campaign total calls and `GetEvrakMaster`. The same pattern repeats in the other pages: the campaign subtotal calls, the `GetEvrakMaster` variants for invoices, warehouse transfers and order dispatch, `GetPrice`, and the relative `IskontoKontrol/Kontrol` POSTs. In those POSTs the query still carries the identity values even though the body is JSON. Nothing is encoded. A company name containing '&' ends the `sirketAdi` value early and starts a new key. '+' probably reads back as a space on the server. '#' cuts the rest of the query off as a fragment. These three values come from the login/session rather than from a fixed code list, so free-text company names are the likeliest to hit this.

I wrap each of the three in `Uri.EscapeDataString`. It percent-encodes everything outside the unreserved set and encodes non-ASCII as UTF-8. So a name with 'ş', 'ğ' or 'İ' goes out as well-defined percent sequences, and a space becomes %20 rather than '+'. That matters because `WebUtility.UrlEncode` would emit '+' for spaces. I'd rather not depend on how each endpoint treats '+'.

The null case needs care. Interpolating a null field today quietly yields an empty string. `Uri.EscapeDataString` throws `ArgumentNullException` on null. I add `?? string.Empty` to every call so a missing session value keeps producing an empty parameter instead of turning into an exception. That exception would land in the surrounding catch blocks and change what the user sees.

I considered building these queries through a shared builder, or a dictionary turned into a query string. The code keeps its URLs as hand-written interpolated strings in many separate pages, each with its own `HttpClient` setup. Reshaping all of them would touch far more than the problem needs. Applying the same inline expression at every spot keeps each URL readable where it stands, keeps the edits easy to check side by side, and leaves the parameter order and names untouched. The cost is repetition. That is acceptable for a targeted correction, and a helper can come later if the pattern spreads.

The scope here is the three identity parameters. The other interpolated values include `stokKodu`, `evrakSeri`/`EvrakSeriEntry.Text`, `EvrakSiraEntry.Text`, `musteriKodu`, `kampanyaKodu`, `birimKodu` and the formatted `tarih`, which contains a space and colons. Existing comments on some call sites already note that these go out unescaped, so they still need their own look. I keep those expressions exactly as they are here. Other pages beyond the ones I've gone through may build the same kind of URL, and I need to search for every remaining `kullaniciAdi={_kullaniciAdi}` so none is missed.

A test should capture the produced URL, for example through a stub message handler, and parse its query back. It should check that a company name with '&', '=', '+', '#', spaces and Turkish letters round-trips exactly into `sirketAdi` with no stray keys. It should also check that a null user name or license yields an empty value without throwing. Finally, it should confirm that the parameter set and order sent to each endpoint are otherwise unchanged, including the relative `IskontoKontrol/Kontrol` POST.